The aircraft.cfg parsing loop in the aircraft selector keeps the livery it is building in a local named `liveryData`. The name reads awkwardly next to the `Livery` type and the `liveries` list it feeds, and the comments repeat it. I'd like that local renamed to `livery`, with the comments updated to match, so the loop reads naturally when someone works on it next. This is a readability cleanup only. Which liveries are collected, and the title, texture, panel, thumbnail and variation values read for each, must stay exactly as they are today.

The method reads an aircraft configuration file line by line. Any line starting with "[fltsim", in any case, starts a new `Livery` for `aircraftDir`. Later lines that do not start with "//" are trimmed and stored in `acdata`. Keys matched by prefix fill `title`, `textureName`, `panelName`, `thumbnailName` and `uiVariation`. When another "[" header arrives, or the file ends, the current livery is closed. It is kept only if it named a texture and the folder "texture" or "texture.<name>" exists under its `aircraftdir`. All of this sits in a local called `liveryData`, and one comment also says "liveryData".

Nothing here is broken. The problem is the name. The value is a `Livery`, it goes into `liveries`, and the later loop walks that list as `l`. The "Data" suffix adds nothing and makes the object sound like a side record rather than the livery itself. The comment "add liveryData and create new object" reads oddly for the same reason. Renaming the local to `livery` makes the closing step read as "add livery", which is what it does.

I am limiting this to a rename. The code invites a bigger cleanup, because the close-and-keep logic appears twice: once inside the loop when a header arrives, and once after the loop for the last block. Pulling it into one helper would remove that duplication. I am not doing it here. A helper would touch the try/catch that silently ignores bad directories and the order of the null reset, and that turns a no-risk rename into a change that needs review for behaviour. That can be a separate piece of work.

The one real risk in a rename is a clash or a missed spot. I still need to check that no other local, parameter or field called `livery` is in scope in this method. The parse loop, the comment-line branch and the post-loop close do not use that name, but the rest of the method is long and needs a look. The compiler will report a clash inside the method. It will not catch this local quietly shadowing a field of the same name, so I need to check that by eye. Every use has to move together: the null checks, the `new Livery(aircraftDir)` assignment, the field writes, both `liveries.Add` calls and both resets to null. Any leftover `liveryData` will fail to compile, which is a useful guard. The "add livery" comment changes with the code. The other comments describe behaviour, not the variable, and stay as they are.

No other file should need to change, since this is a method local and is not visible outside the method. The `Livery` class and its fields keep their names.

A test should confirm that behaviour is unchanged. Feed in a config with several [fltsim.N] blocks: one with texture="" where a plain "texture" folder exists, one with texture="blue" where "texture.blue" exists, one naming a missing folder, and one with no texture key. Make the last block end at end of file. Check that only the first two come back, with their titles, panel, thumbnail and variation values, and that "//" lines are left out of `acdata`. Also check that a non-fltsim header such as [general] closes the open block without starting a new livery.